Mouse messages on a spread control are being treated as spread mouse messages based on whether annotation editing is permitted, not on whether the user is actually interacting with a shape. Mouse routing should follow the live shape interaction so ordinary clicks are not intercepted.

Today IsSpreadMouseMessage returns false for a null parent, and outside design mode it also returns false unless the control is an RalraNo whose AnnotationHandler.EditModePermission casts to 2 or more. That is the wrong question. A permission level says what the user is allowed to do, not what they are doing right now, so a control with editing enabled claims every mouse message in the 0x0200–0x020A range even when no shape is being touched. The handler also exposes CurrentInteraction, and that is the state I want to check.

I keep the same "< 2" threshold and apply it to CurrentInteraction, reading the two lowest values as None and Disabled, so only a real interaction in progress counts. I still need to check that those values and their order hold in the enum. The design-mode path and the null check stay as they are. I also update the summary comment to match. A test should show that a control with editing permitted but no interaction returns false, and that the same control returns true once an interaction has begun.